The POS cannot upload member package-card (套卡) sales or count-card (次卡) sales to the member server. Cashiers can ring these sales up, but the server never receives them, so member balances and card counts fall out of step with the till. Both kinds should be sent to the member server the same way member sales already are: the sale with its payments, and for package cards its count-card lines, in one payload. When the member network is down, the upload should be refused with the usual "会员网络未连接" message instead of failing silently.

Today the upload class in this BLL namespace sends ordinary sales through UpdataSale. That method builds a saleUpdata from the master, detail, pay, taste and payment rows, and member data goes to the member server through UpdataVipSvr, which takes an UpInfo kind, a quoted sheet number, the JSON payload and a flag. Nothing sends a package-card sale (vip_tksale with vip_tksale_ck and vip_tkpay rows) or a count-card sale (vip_ck_sale with vip_ck_pay rows). That is the gap.

I want two small public methods in the style of the member branch of UpdataSale. The package-card method serialises master, detail and pay. The count-card method serialises master and pay. Both add SysPara.DataClearVerion so the server can reject stale data-clear generations, and both call UpdataVipSvr with the sheet number in single quotes and false as the last argument. When SysPara.VipNet is off, each returns the "会员网络未连接，请勿使用会员相关操作！" message and makes no network call. When the call throws, each sets bResult to false, copies the exception message into errMsg and logs under BizUpdata. The caller always gets a Result back and never an exception.

UpdataVipSvr needs kinds to route on, so VipTKSale and VipCKSale are added to the UpInfo enum as 8 and 9. These sales have no local tables, so I won't add backup or local-record bookkeeping for them. I pass the objects straight in instead of reading them back from SQLite through dalUp.GetUpData the way UpdataSale does. The screens that ring these sales already hold the data, and a GetUpData round-trip would need new updataParam descriptors for tables that don't exist. I still need to check that the 8 and 9 values don't clash with other UpInfo members and that the server expects these payload field names.

While I'm in UpdataSale, the row-to-model conversions for master, detail, pay and tastes belong on BizSaleProduce rather than BizSale. I'll create a BizSaleProduce instance next to the existing bll and call MasterDtToList, DetailToList, PayToList and DetailTasteDtToLst through it. PayMentToList stays on bll. The behaviour should not change, so I need to confirm BizSaleProduce's versions give the same shapes. Indexing [0] on the master still throws when no row comes back, and the catch in Updata still abandons the batch. Tastes are still read only for Catering.

Edge cases for the new methods: a details or pays list that is null or empty is serialised as it is, and the server must tolerate that. A null master throws when sheet_no is read inside the try, so the caller gets an error Result and the failure is logged. Nothing here retries, so callers have to act on bResult.

Tests should cover four things. With VipNet false, each method returns the network message and never calls UpdataVipSvr. With VipNet true, the payload JSON holds the expected keys and the correct UpInfo kind and quoted sheet number are passed. A thrown exception becomes bResult false with the exception's message. And UpdataSale builds the same saleUpdata before and after the switch to BizSaleProduce.